The message page setup and teardown code in this view model wraps each event subscription in an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, so this blocks the build. The subscriptions should compile and keep the same wiring.

In SetupMessagePage and ClearMessagePage, each line casts messagePage.BindingContext to BaseEditItemVM and attaches HandleMessageSaved to DataSaved and HandleMessageCancelled to DataCancelled. The whole assignment sits inside an outer pair of parentheses. C# only allows assignment, call, increment, decrement, await and object-creation expressions as statements, and a parenthesized expression is none of these, so each line is an error (CS0201). The fix is to drop the outer parentheses and keep the inner ones that group the `as` cast. The subscriptions then behave exactly as they were written. I keep the explicit new SaveEventHandler wrapper in one place and the method-group form in the other, because both are valid and changing them adds nothing.

The same pattern appears in SetupEditPage and ClearEditPage in the prohibited-items view model, so I fix it there too. Other files with this pattern probably need the same change. I am leaving behaviour alone. Still, ClearMessagePage uses += where a teardown would normally unsubscribe, and a failed cast would make the `as` result null, so both deserve a separate look. A test should show that the project builds and that saving or cancelling on the created page calls the matching handler.